Searching in this grid's list and record navigation does not work properly. The text a user types is placed into the filter in a form that does not fit inside the `like '%…%'` pattern. An empty search probably stops matching rows it should match. Ordinary text or text with an apostrophe (a name like O'Brien) probably fails to match or breaks the query. The search should match the typed text as a plain substring, and an empty search should show every row for the current user and session. Paging and first/previous/next/last navigation must apply the same filter so they stay in step.

The paged list query and the four navigation queries in this model each build a WHERE clause against SysDataSP. The clause is scoped to the current SysUserEntryId and SysSessionFK and then concatenates most columns into one string compared with `like '%" + … + "%'`. The navigation queries are RowFirst, which uses EntryID_DESC >= id, and three siblings that use <=, > and <. All five pass the search text through Utils.valNull before splicing it between the `'%` and `%'` that are already written into the string.

That helper is the wrong tool here. Elsewhere it is used to produce a complete SQL value, for example "AND Filename = " + valNull(...). It probably returns a quoted literal, or the bare word null for empty input. Put inside an already-quoted LIKE pattern, a real search term probably ends up with extra quotes that break the statement. An empty search probably becomes a pattern of '%null%', which filters out rows it should keep. Either way the search box does not behave as users expect.

What the pattern needs is the raw text, with any single quote doubled so it cannot end the literal early. Utils.ReplaceQuote is the existing helper I expect does exactly that. I'll confirm that before relying on it. I could instead remove the hand-written quotes and let valNull supply them, building the `%` wildcards inside the value. That would mean restructuring five long strings and still handling the null case. Switching the helper keeps the surrounding SQL unchanged, and the change is easy to copy into sibling models. Moving to real command parameters would be cleaner, but the query builders here return strings, so that is a larger redesign than this problem needs.

Some edge cases remain. The search parameter defaults to "", and an empty string should give '%%', which matches everything. I still need to check what ReplaceQuote does with a null reference, because a caller could pass null explicitly. The characters % and _ typed by a user will still act as LIKE wildcards. I'm leaving that as it is, but it is worth knowing. The five queries must stay identical in their filter so the list and the navigation agree on which rows exist. I'm making the same substitution in all five, and the EntryID_DESC comparisons stay as they are.

Other generated models probably build their search clauses the same way and need the same swap. I'll grep for `like '%" + Utils.valNull(` across the models. The neighbouring changes that drop the @ prefix from the insert and update parameter strings are a separate concern. They don't affect this search clause.

Tests should cover four cases. An empty search should return every row for the current user and session. A plain term should return only the rows whose concatenated text contains it. A term containing an apostrophe should run without a SQL error and match the row that contains it. Finally, RowFirst and the other three navigation queries, given an id and the same search, should count rows consistently with the paged list.